Perform methods on AI actions report their progress with several different spellings of the same status: Completed/Performing, StatusSuccess/StatusInProgress, Finished/InProgress, and Perform. This makes the code harder to read and to keep consistent. Every action should use one shared name for "done successfully" and one for "still in progress", with the same meaning everywhere.

In this movement action, Perform returns Completed when there is no _nextAction and when the agent has stopped and faces the target direction. It returns Performing in three cases: while an off-mesh link animation plays, right after it calls CompleteOffMeshLink, and while the agent is still moving or turning toward the target, including the !inDirection check. Other actions express the same two outcomes with different EActionStatus names. One action already returns Success but uses Perform for the ongoing case. The enum has drifted into several vocabularies, so readers and any code that inspects the status have to know which names are equivalent. I choose Success and Running because Success is already in use. I will make this a plain one-to-one rename rather than keeping the old names as aliases, since aliases would let the drift come back.

Failed stays as it is. The only point that needs care is mapping each old value to the correct new one. In particular, the early return when _nextAction is null must become Success, not Failed. The enum declaration needs to change to match, and any switch or comparison on the status elsewhere probably needs a look too. A test should check two things for this action. It should report Running while crossing an off-mesh link and while still turning. It should report Success once it is in direction, and the action runner should still move on correctly when it sees those values.